When the Outlook plugin exports a contact, updating it currently runs through the ACT connection object that the export code holds. Both paths do this: a contact created because no duplicate was found, and an existing duplicate updated under the configured overwrite action. The contact-update behaviour should live in one central sync component that every caller shares. That way the field-mapping and overwrite rules are applied consistently and are not tied to the ACT wrapper.

Right now the export loop calls `this._act.UpdateContact` in three places. The first is right after `CreateEmptyContact` when no dupe exists, using `UpdateType.DONT_OVERWRITE`. The other two are in the dupe branch, picked by comparing `config.OverwriteAction` against the resource strings 16522 (OVERWRITE_NULL) and 16588 (DONT_OVERWRITE). Each call passes the contact map, the source item, and the cached company, group and opportunity lists. The ACT wrapper is still needed to create the empty contact and probably to find dupes, but the update logic is leaving it for a shared singleton, `SyncEngine.Instance`. I'll point all three calls there with the same arguments, so the parameters, branch selection and logging stay as they are.

I'm not keeping the update behind `_act` or threading the engine through a field, because other callers should reach the same instance. The engine needs the same signature as the old method: contact, ContactMap, source, UpdateType and the three lists. It also needs access to whatever ACT session `_act` uses, which I still have to check in its setup. I also still need to find any other callers of `_act.UpdateContact`. A test should confirm that a new contact gets DONT_OVERWRITE, and that each overwrite action maps to the right UpdateType through the engine.